When the staff appraisals page is opened a second time, and the parent page already holds the loaded list of appraisal assignments, nothing gets drawn. The loading spinner stays on screen forever. The list should appear from the data the parent page already holds, without fetching it again. Separately, an assignment with no assign date crashes the app while the list is drawn, because the failure happens on the UI thread. Such an entry should still show, with its date left blank, so that one incomplete record cannot take down the page.

Today the loading code calls the "GetAppraisalAssignView" procedure only when s_ParentPage.l_Assigns is null, and GetAppraisalsCompleted is only the async callback for that call. When the list is already stored, nothing calls GetAppraisalsCompleted. As a result the Mojo filtering and the handoff to DrawStaffAppraisals never run, and the spinner stays up. The existing comment even says so. I don't want to copy the filtering and drawing into a second path. Instead I'll add an else branch that calls GetAppraisalsCompleted(null) directly, and guard the GetList call inside it so it only runs when result is non-null. A null result then simply means "use what the parent page holds". The rest of the method already checks l_Assigns for null and hands drawing to the main thread, so it works unchanged on this synchronous path.

One edge case is the Mojo removal running again on a list that was already filtered. It only drops entries, so it should probably be harmless to repeat, but that filtering step still needs a look to be sure. Another is that on the cached path the call now happens on whatever thread is running the load, not on a callback thread. That is fine because drawing is still dispatched through DrawStaffAppraisals.

For the crash, the label casts aav.AssignDate to DateTime unconditionally. This runs on the UI thread, outside the try block in GetAppraisalsCompleted, so a null date is an unhandled exception. I'll check for null and print an empty string after "Assigned: ". Tests should pin down three things: opening the page with a pre-populated l_Assigns draws the list with no procedure call, the first-load path still fetches and stores the list, and an assignment with a null AssignDate renders with a blank date.